Logout breaks in two ways. When the server returns a non-JSON body, such as an HTML error page, the response callback throws and the user is left stuck. When the connection comes back during the no-internet delay, the popup hides but the logout is never retried. Logout should recover in both cases.

In the logout response callback, JObject.Parse runs on response.DataAsText with nothing around it. The existing comment already says this runs inside the callback, not inside SendRequest's try block. So an HTML error page throws out of the callback, and the parse error skips the later SetLoadingScreen(false) call. I'll catch JsonReaderException right at the parse, log it with TAG, and route it through HandleNoResponse, the same path as a missing response. Then I break out of the surrounding switch case. I'm catching only the reader exception, not everything, so that real bugs further down stay visible.

In CheckInternetWithDelayCallBack, the connection-restored branch only calls SetNoInternetScreen(false, true), and its comment says nothing is resent. The user then has to tap logout again, and the loading overlay may still be up. I'll clear the loading screen and call APIforLogout() again. A test should cover two things: an HTML body ends up in HandleNoResponse without throwing, and a restored connection triggers exactly one more logout request. Whether HandleNoResponse itself clears the loading screen still needs checking.